The therapy summarization code for PTD is full of downcasts to versioned container types like HistogramCounterAtPressureDataV5, PatientSummarizedTherapyDataV4, SummarizedDayV6 and DaySessionInfoV3. It does this just to reach properties such as TherapyMode, the pressure counters, Suspect or SessionInfo. It has to import the PSTD.V3 to V6 namespaces to do it. The casts make the logic hard to read. They also tie summarization to specific container versions and can throw at runtime if a different version is passed. The summarization code should work through the base container types alone.

In the histogram helper, SetHistogramCounterValue takes a HistogramCounterAtPressureData. It casts it to HistogramCounterAtPressureDataV5 three times, once per property, to set TherapyMode, ModeVariant and DeviceDataSource. It casts again before adding the value to the Cpap, Epap or Ipap counter chosen by pressureType. The file imports PSTD.V5 and PSTD.V6 only for this. The sibling files follow the same pattern with PatientSummarizedTherapyDataV4, SummarizedDayV6, SummarizedSessionV4, DaySessionInfoV3 and SessionInfoV6.

In the same change set, the sibling summarization files stop casting and reach Suspect, Day, IntersectingSessions, SessionInfo.TherapyMode, EventsAtPressureHistogram and similar members straight off the base types. So the base classes probably expose these members now, and that part of the work lands in the container project. Here I drop the V5 casts, access the properties on counterAtPressure directly, and remove the V5/V6 usings. I keep the switch and the += accumulation as they are. I don't add overloads or wrappers per version. That would keep the version coupling the cleanup is meant to remove.

There are edge cases. Some callers may pass a HistogramCounterAtPressureData that was never a V5. Today they would get an InvalidCastException, so I should check whether they exist. After the change they would simply work. If a pressureType other than the three handled cases comes in, it still only sets the mode fields. A test should set each pressure type on a base-typed counter and check that only the matching counter grows by value. It should call the helper twice to confirm the counts accumulate. It should also check that TherapyMode, ModeVariant and DeviceDataSource are written.